Splitting and merging don't behave as a proper background operation. BeginSplit does all the work on the caller's thread and returns only when it finishes, and AbortSplit does nothing, so a large split cannot be cancelled. Output paths are joined with a hard-coded backslash, which breaks on non-Windows systems. The merger also looks for parts named 0.txt, 1.txt and so on, while the splitter writes names like data000.txt, so a split folder cannot be merged back. Splitting and merging should run in the background, support cancellation, work across platforms and round-trip correctly.

Today BeginSplit records m_TimeStart and then calls split() directly, so the caller is blocked for the whole job. AbortSplit has an empty body. The output folder m_OutDir and each part file are built by concatenating "\\". On Linux or macOS that character is an ordinary filename character, not a separator, so the parts would not land in the per-file subfolder. The merger has the same two problems, and it also opens parts as plain index numbers. That doesn't match the splitter's zero-padded base-name scheme: the name gets "00" while Index <= 9, "0" while Index <= 99, and no padding after that.

I'll have BeginSplit start split on a dedicated Thread, kept in a field m_tdSplitter, and make AbortSplit abort that thread. A bare Thread fits better than other options because the class already reports through events (partialSplitDone, SplitDone, SplitError). Callers can simply wait on those events and don't need a handle returned to them, and aborting the thread is the most direct way to give AbortSplit its meaning. This does mean the events now fire on the worker thread, so subscribers must not assume they are on their own thread. For paths I'll use Path.DirectorySeparatorChar in place of the literal backslash everywhere in this file, and do the same in the merger. The merger should also rebuild each part name from the base name with i.ToString("000"), so its names match the splitter's padding for indices up to 999.

A test should split a 2500-byte file with a 1000-byte part size and check three things: the parts are data000.txt, data001.txt and data002.txt, their sizes are 1000, 1000 and 500, and the last progress value reported is 100. Because the work is asynchronous, the test has to wait for SplitDone with a timeout. A second test should merge those parts and compare the result byte for byte with the original. A small command-line entry point can use the same events and call the abort methods on Ctrl+C.